The generated definition classes no longer build against XmlLib. XmlLib's `XmlElementUsage` values are now named `xuOptional` and `xuRequired`. The TimeZoneLocationDefinition classes still pass the old names: `option` for optional items and `mandatory` for required ones. The SensorDescription classes have the same problem with `optional` and `mandatory`. Every usage argument in these classes should use the current names so the project compiles again. Each attribute and child list must keep the same optional or required meaning, and the bounds, defaults and attribute order must not change. This is purely a rename, with no change in behaviour.

Several constructors in this file pass an `XmlElementUsage` value. `TimeZoneLocationDefinitionAttributeList` builds the `xmlns`, `xsd`, `xsi` and `noNamespaceSchemaLocation` attributes with `XmlElementUsage.option`. Both `TimeZoneLocationDefinition` constructors create the Country list with `mandatory` and bounds 1 and 1. `TimeZoneTypeAttributeList` marks `OffsetGmt` as `mandatory`. Both `TimeZoneType` constructors create the RuleSummerTime list with `option`, also with bounds 1 and 1. The enum members are probably now called `xuOptional` and `xuRequired`, so every one of these references fails to compile.

The SensorDescription classes use `optional` for the not-required case, while this file uses `option`. I can't say why the two generated sets differ. Both spellings mean the same thing, though, and both map to `xuOptional`; `mandatory` maps to `xuRequired` everywhere. I'll search the rest of the project for `XmlElementUsage.option`, `.optional` and `.mandatory` so no stray reference is left.

One alternative is to keep the old names working by adding alias members to the enum with the same underlying values. That would spare the generated code from changing. It would also leave three spellings for two meanings and hide the mismatch between the generated files. Casting integers would be worse: the meaning would become unreadable. Renaming at the call sites keeps each call readable and leaves a single vocabulary.

Some things stay exactly as they are. The constructors that take `ListElementInfos` also forward `elementInfos.XmlElementUsage` into the `value` attribute. That goes through a variable, not an enum member name, so it needs no edit. It only works if whatever fills `ListElementInfos` already uses the new names, which I still need to check. The RuleSummerTime list is optional but keeps bounds of 1 and 1, and I'm not touching that, because it is outside a rename. Prefixes, namespace URIs, schema type strings and the order of entries in `ListOfAttributes` also stay unchanged. The comments describe meaning rather than enum spellings, so they stay accurate. The namespace-declaration attributes stay optional, so `xsi` can still be written whenever `noNamespaceSchemaLocation` is.

Other files need the same treatment. The SensorDescription attribute lists and element constructors change alongside this one. The enum definition in XmlLib, and any code in XmlLib that switches on these values, probably needs a look too. Those switches would mainly be in the reader and writer that decide whether a missing attribute or element is an error. I also want to confirm the numeric values of the members did not shift in a way that matters for anything persisted.

For tests, the first check is that the solution builds. Beyond that, I want a round trip of a TimeZoneLocationDefinition document that pins down behaviour. It should leave out the optional namespace attributes and the RuleSummerTime element and still load. Missing `OffsetGmt` or a missing Country element should be reported the same way as before. A small assertion that `OffsetGmt` reports `xuRequired` and `xmlns` reports `xuOptional` would catch a mix-up between the two names in a later regeneration.